Grids and tree lists using our shared column-layout behaviour stay in memory after they leave the visual tree. The VisibleIndex change listeners on each column are never released, so closed views cannot be collected. When a control is unloaded, those listeners should be released. If it loads again, they should work once more, with no duplicates.

Right now the GridControl's Loaded handler runs its setup once, guarded by the `loaded` flag. It calls `dpd.AddValueChanged` for every column's `BaseColumn.VisibleIndexProperty` with an anonymous handler that closes over `gridControl`. `DependencyPropertyDescriptor.AddValueChanged` holds on to the handler strongly, and nothing ever calls `RemoveValueChanged`. The columns and the grid therefore stay reachable after the view is gone. `loaded` is also never reset, so a control that is unloaded and loaded again is not set up again. I will keep the handler in a local `visibleIndexChanged` and add an Unloaded handler. It clears `loaded` and removes that handler from every column, so the next Loaded registers it again.

One captured delegate is enough. The lambda created in each loop iteration should share the same closure target and method, and delegates with the same target and method compare equal. That only holds if the handler body does not capture the loop's `column`, so I need to check that. Columns added or removed while the control is loaded are an edge case: removing a handler that was never registered does nothing, but a column dropped before unload keeps its listener. The TreeListControl helper needs the same fix. A test should cover load, unload and reload: exactly one callback per VisibleIndex change, and the control can be collected after unload.